The test site helper's `Targets` only finds `__doPostBack` targets whose id ends in `$` plus the given suffix. Under Mono, radio-list items post back by their full client id, which uses underscores. Such a target can't be found even by its full id. This blocks tests that post from such an item, like keeping the statement dialog open after choosing a radio action.

Right now `Targets` pulls every `__doPostBack` argument out of the HTML. It handles the plain, escaped and `&#39;` quoting forms. It then keeps only ids that end with "$" + suffix. An id like ctl00_…_rblStatementAction_1 has no `$` at all, so no suffix ever selects it, including the whole id. The new sales test posts from exactly such an id. `PostBack` probably looks its target up through `Targets`, but that still needs a check. The master page is also being taught to resolve these underscore ids back to the list control.

I'll accept an exact match as well as the `$`-suffix match. I considered also accepting an "_" + suffix ending. That would be too loose, because underscores appear inside generated ids and could pick up unrelated controls. Equality keeps short-suffix callers behaving as before. The one difference is that a target whose whole id equals the suffix now matches too, which is reasonable. Page order and `Distinct` stay as they are. The statement-dialog test pins the behaviour: after posting from the item's client id, `hfModals` still reads modStatement.